The RTF report generator for the document report is hard to maintain because of inconsistent and misleading naming. Locals and helpers have typos or misleading names. Some examples: a serializer variable called "deserialize", a private style helper in lower camel case, a column-width helper named "GetTitleWidts", "firsLoadCase", "indexsubSection", and filter-pass lists still named "Description" even though they hold filtered results. The XML doc comments contain spelling mistakes ("rft", "Transfert", "subsitutions") and param tags that don't match the actual parameter names, and there are stray tokens like a doubled semicolon. I want this file cleaned up so the names say what things are. Generated output must not change.

This class loads a DocumentReport from a stream with XmlSerializer and writes it to RTF through AdvRtfDocumentEngine. Along the way it builds heading styles, chapters, sections and subsections, paragraphs with sub/sup markup, and tables. It also filters chapters by display option and merges load cases by comparing chapter, section and subsection names. The logic works. The trouble is that the names describe the wrong thing or are misspelled, so every reader has to translate them. The local that does the deserialising is called `deserialize`, which reads like a verb. `getStyle` breaks the PascalCase convention used by the other private statics such as `ColorToUInt` and `GetAlignType`. `GetTitleWidts` actually computes the per-cell width array that `StartTable` consumes, not title widths.

The filtering pass is the most confusing part. It walks each chapter of `LoadCase[0]`, copies paragraphs, runs `GetParagraph` to filter them, and in Detailed mode keeps the whole unfiltered set if anything survived. It then drops empty sections and chapters. Yet its lists are named `arrDescriptionChapters`, `arrDescriptionSections` and `arrDescriptionSubSections`, its subsection loop variable is `descSubSection`, and one comment says "Preparation of the description". Nothing there is about descriptions. I'll rename them to `arrFilteredChapters`, `arrFilteredSections`, `arrFilteredSubSections`, `arrSectionParagraphsToInsert` and `subSectionToCompare`. The last one mirrors the existing `chapterToCompare` and `sectionToCompare`, and I'll fix the comment so it says each section is filtered.

In the compare helpers, `CompareSections` takes `firsLoadCase`, while `CompareSubSections` already calls the same value `firstCaseName`. I'll align on `firstCaseName`. Since the call into `CompareSubSections` is positional, its argument just follows the rename. `indexsubSection` becomes `indexSubSection`, and the loop index `io` over column widths becomes `col`. The expressions `Length - (i)` lose their pointless parentheses. The regex local `Res` becomes `regex`. The extra `;` after `return advAlignLeft` goes. The cast around `Deserialize` loses its redundant outer parentheses.

I considered going further, for example replacing the `ArrayList` uses with generic lists or restructuring the duplicated section and subsection filtering. I'm not doing that. Those changes alter types and control flow, and they deserve their own review with output comparison. This pass should be purely mechanical, so that anyone reviewing it can confirm at a glance that behaviour is untouched.

I also need to be careful about scope. Every renamed identifier is a local, a parameter or a private static, so nothing outside the class should break. I'll still search the project for `getStyle` and `GetTitleWidts` to be sure. I must not touch string literals. The style names "Heading 1" and "Heading 2" feed the TOC, and the " - " suffixes appear in the output. The doc comments get fixed as well: "rft" becomes "RTF", "Transfert" is reworded, "subsitutions" is corrected, and the `param` tags are renamed to `chapters` and `subSections` to match the real signatures. The `sNextSyleName` parameter becomes `sNextStyleName`.

For verification, the test that matters is a byte-for-byte comparison of the generated RTF before and after the change. I'll run it across a single load case, multiple load cases with overlapping chapter and section names, and both Detailed and non-Detailed display options. The last two cover the filtering and renaming branches. A stream whose position isn't zero should still deserialise and be rewound afterwards. Beyond that, it just has to compile cleanly.